The UI-level tests can open the app and look at the start screen, but they have no simple way to move around the menu or to add a credit card the way a user does: hamburger, Credit Cards, Add, fill in the form, Save. Every test that needs a card would have to repeat that whole sequence. I want one short call for menu navigation and one for adding a card, with sensible defaults. Then tests can cover alert handling when cards are saved with alerts on or off, and when cards are deleted.

The test host already has Pump, which runs the looper, plus AssertNoCrash and Dispose, which fail if any crash was recorded. Everything else a test does goes straight through Screen: OpenMenu, Tap, Type, Pick and Flip. That is fine for one start-up check, but adding a card takes about a dozen steps. I am adding two helpers. Menu(entry) opens the hamburger and taps the entry. AddCard fills the card form by its visible labels and saves it. I am deliberately not seeding cards through a service or the database: the bugs I care about live in the view model's save and delete paths, so the tests have to go through the real form and the Save button.

AddCard only navigates to Credit Cards when the current page is not a HomeView, so calling it twice in a row works. Every required field except the description gets a default, so most tests pass only a description. It always sets both alert-day pickers, then flips the alert switches only when asked, so the switches start from their default state. I still need to check that this default is off. Tests should pin down two cases. First, saving a card with alerts off still rewrites the saved alerts file; today SaveAlertsToFile runs only inside the alerts-enabled branch. Second, deleting a card refreshes that file too, which also needs a change in the view model.